The virtualizing flow panel refers to path-type enum members that no longer match the enum's current names, so the layout code does not build. The panel should compile against the current enum, with the straight-line default and the cubic Bezier case keeping the same behavior they have today.

IFWVirtualizingFlowPanel registers PathTypeProperty with a default of IFWPathType.Line. Its segment-building switch has two cases. For IFWPathType.Line it creates LineSegments to PathEndPoint and to realPathEndPoint. For IFWPathType.Bezier it creates BezierSegments from the two control points. The IFWPathType members are now apparently named Linear and CubicBezier, which leaves these references dangling. Several other controls have the same kind of break, for example IFWOrientation.East becoming Right and IFWRelativeZIndex.High becoming TopMost. I will only rename the references to match the enum. Adding aliases to the enum to keep the old names would leave two names for one value.

The only change is that Line becomes Linear and Bezier becomes CubicBezier, both in the metadata default and in the two case labels. The segment construction inside each case stays as it is. Any XAML that sets PathType="Line" or PathType="Bezier" will no longer parse, so it still needs a look. Any other case labels for IFWPathType elsewhere in this switch need a look too. A test should check that PathType defaults to Linear and produces a LineSegment, and that CubicBezier produces a BezierSegment built from BezierControlPoint1 and BezierControlPoint2.